Editing fields in these view models doesn't mark the record as having unsaved changes. If a user changes only the overlap percentage, crew complement, number of days, budget option or item type, and then leaves or closes, nothing prompts a save, so the edit can be lost. Every user-editable property should flag the view model as dirty whenever its value changes.

Each of these setters checks whether the incoming value differs from the entity's. If it does, the setter writes it to Entity (for example Entity.OverlapPercentage) and calls RaisePropertyChanged. That refreshes bindings, but nothing tells the view model that its state has diverged from what was loaded. So whatever decides whether there are pending changes never hears about these edits. The same gap shows up across many view models in this namespace, for the various Id properties, and in the wizard pattern's AuxiliaryDetail.

The view model base probably already exposes AddConditionalIsDirty for this purpose. Its "conditional" behaviour likely skips setting the flag during loading or initialisation; that still needs checking. That makes it a better fit than setting IsDirty directly, which would mark records dirty just from being populated. I'll call it right after RaisePropertyChanged, inside the existing value-changed guard, so assigning the same value stays a no-op. A test should set each property to a new value and assert the dirty flag is set. It should also assert that reassigning the current value, or loading the entity, leaves it clean.